When the user picks an entry in the zone list, the code turns its index into an eZone value by adding hard-coded offsets (5 and 10). If the eZone enum is ever reordered or extended, those numbers silently map selections to the wrong zone. The mapping should follow the enum itself, so it stays correct without anyone remembering the magic numbers.

Right now the switch on the zone-type index builds ezCurZone by casting the list index plus a literal: 5 for "Locked-Down" Zones, 10 for both Templates and Templates (WOW64). Plain Zones cast the index directly, which relies on LocalMachine being the first value. The comment above admits this holds only while the enum keeps those offsets, so the code depends on numbering that nothing in the cast enforces. I'll anchor each range to its named first member instead: eZone.LDLocalMachine + index and eZone.High + index. C# allows enum-plus-int arithmetic and yields the enum type, so no cast is needed there. The Zones case can stay a cast from the index, since LocalMachine is the start of that range. I'll also rewrite the comment to name the anchors and the worked example (index 2 of locked-down becomes LDTrustedSites) instead of the raw numbers.

Behaviour should be unchanged as long as LDLocalMachine is 5 and High is 10. That still needs confirming against the enum, and so does the assumption that each range is contiguous, as the list-filling in cmbCZSTypes_SelectedIndexChanged expects. A test should check that every list index in each category maps to the expected named zone, including the two template variants.